The PDF viewer page code has naming that misleads readers. A method named as if it were async returns void and only schedules work on the main thread. The parameter of `StartWebServer` is called `formsView` even though it is a `PdfViewerViewModel`. A related view also copies its view model into a pointless local before assigning the binding context. This is a cleanup only: names should match what the code actually is, and behaviour should not change, so that the recovery and startup paths are easier to follow and maintain.

Right now `HandleBootFailureAsync(string msg)` is a plain `void` method. Its body calls `MainThread.BeginInvokeOnMainThread` with an async lambda. The Async suffix suggests callers could await it, but they can't. The WebView recovery path calls it fire-and-forget in three places: when `WebViewRecovery.TryBeginRecovery` refuses another attempt, when the recovery reload throws, and when the broader recovery catch block runs. The misleading name invites someone to wrap it in `await` or expect ordering it doesn't provide. I'll rename it to `HandleBootFailure` and keep the signature and body as they are.

I considered turning it into a real `async Task` method and awaiting it instead. That would change behaviour, though. The callers sit inside catch blocks and a recovery callback, and they rely on marshalling to the main thread without blocking. So a rename is the honest fix here.

In `StartWebServer`, the parameter named `formsView` is actually a `PdfViewerViewModel`. The method uses it only to call `ShowDocumentLoadError` when the server fails to start, so `viewModel` describes it accurately. That change stays local to the method. In the other view, `var viewModel = _viewModel; BindingContext = viewModel;` can collapse to a direct assignment of `_viewModel`; it does the same thing.

All three call sites of `HandleBootFailureAsync` in this file need updating. I should also search the project for any other references, in case a partial class or test calls it. There's no new behaviour to test. The existing recovery-exhaustion path and the web-server start failure should still show the same error messages, and a build confirms nothing references the old names.